Sending hex text from the send box parses every token twice: once to check that all tokens are valid and again to build the bytes. I want a single pass that gives exactly the same result: the bytes go out when all tokens are valid hex, and nothing happens otherwise.

Right now the handler splits `sendtbx.Text` on dashes, spaces and line breaks. It runs `byte.TryParse` with `NumberStyles.HexNumber` over every token inside `All`, discarding the results, and returns if any token fails. Then it parses everything again with `byte.Parse` through `Select`/`ToArray`. The second parse repeats work the first pass already did. I'll allocate `data` at `hex.Length` and loop once, using `TryParse` with `out data[i]` so each value lands directly in its slot. On the first bad token I return, and the half-filled array is simply dropped.

The behaviour has to stay identical. An invalid token still returns before `sendbtn` is disabled and before `SendDataToCom` runs. An empty token list still produces a zero-length array and sends it, because `All` over nothing was true and the loop just doesn't run. Tests should check three things: mixed separators produce the expected bytes, a single bad token sends nothing, and the button stays enabled in that case.